In the wizard's file download routine, the running count of bytes received so far is held in a variable named count2. That sits right beside count, which holds the bytes from a single read, and the two are easy to mix up when reading the percentage and time-remaining math. Please give the accumulator a name that says what it holds. Download behaviour must not change.

The download loop reads from responseStream into buffer in chunks of up to streamSize bytes. It writes each chunk to destinationStream and adds the chunk length, count, to count2. It then uses count2 in two places. One is the percentage, computed as the floor of count2 over ContentLength times 100. The other is the estimated time remaining: elapsed ticks divided by count2, times the bytes still to come, converted to milliseconds, and guarded by count2 > 0 and ContentLength > 0. The only thing wrong is readability. count and count2 look like siblings, yet one is a per-read length and the other a running total, and the formulas hide which is which. I'll rename count2 to totalRead at its declaration and at all five uses.

count keeps its name because the do/while condition also checks it, and it really is the size of one read. I'm not touching the arithmetic or the guards, including the fact that percentComplete is still computed before the ContentLength > 0 check. A rename changes no logic, so the existing download behaviour is the check. A download with a known length should report the same percentages and estimates as before, and one without a length should still skip both.